Notification IDs and audio channel numbers are bare integers spread across the game code. The same meaning, such as "debug tools toggled" as 17, is repeated in several files and kept in step only by comments. Each meaning should be defined in one place and referred to by name, so poster and listener cannot drift apart.

Right now the settings service flips m_debugToolsEnabled and posts notification 17 through a private constant, k_notifyDebugToolsChanged. The music channel is likewise a private constant holding 2. The doc comment only warns that these values must match the listeners and the audio setup. The listeners, including the debug button and open-menu button setups, call AddObserver(17, ...) with their own literal. Elsewhere the same pattern appears with 1, 5, 13, 1017, 1022 and others. If anyone renumbers one side, nothing catches it. I'll post the shared named notification id instead of the private constant. I'll drive the music channel from the audio channel enum so the cast keeps it tied to the audio setup. k_sfxChannels stays at 29 because it is a count and not an id.

Keeping per-file constants would still duplicate the value in each file, so one central set of names is better. Every poster and observer of each id has to switch together. That includes RemoveObserver calls, or a handler would be left registered. Files not covered here probably still need a look for leftover literals. The central names must keep their old numeric values, and a check should pin both that and AudioChannels.Music equal to 2. A test should also confirm that toggling debug tools still refreshes the debug buttons.